The example driver that runs scenes headless cannot exercise the battle stages (level1 to level21) properly. I cannot press a GUI button by its caption, or tell apart several controls that share one object path. I cannot press a control and drag the pointer in the same gesture, which summoning onto the field needs. A loopback request sent during a frame may still be unanswered when the next frame runs. And "show" says nothing about a battle: where the camera looks, the time scale, the units with their health and state, or the HUD texts. I want scripted runs and tests to drive and read a battle.

Today the driver's main loop and Run both advance the world with Host.Step(FrameTime) and nothing else. Click resolves a path through Host.Find and presses the AutoSpriteControlBase on that object. The timeline knows click, tap, drag, key, show and quit. Shown prints the level name, every active SpriteText with its object path, and what GUI drew. That is enough for menus. A battle stage differs in three ways: it talks to a server, it spawns several objects at one path, and most of its state lives in units and GUIText rather than SpriteText.

The request problem comes first, because without it the other additions give unreliable results. A frame can send a request whose loopback reply comes back on another thread. If the next Step runs before that reply lands, what happens depends on timing. I will put a single Frame helper behind both loops. It steps once, then sleeps in 1 ms slices while Host.RequestsPending is above zero. Loopback answers within a frame, so the wait stays short. Running both the timeline loop and Run through the same helper matters, since tests drive battles with Example.Run. That means a System.Threading using.

For addressing, a stage builds controls with the same path (the but_ speed buttons and instantiated prefabs, probably), and Host.Find returns only one of them. Rather than rename objects in the scene, I will let a path carry "#n" and pick the n-th of Host.Objects whose PathOf equals the part before the '#'. The count is 1-based, through ElementAtOrDefault(n - 1), so an out-of-range index falls to the existing "No object" error instead of throwing. A path without '#' still goes through Host.Find, so existing scripts behave as before.

The new actions follow the shape of tap. button:<caption> looks up the caption in Host.Buttons, presses at that point and releases a frame later. A missing caption logs "No button …" rather than failing silently. For hold I reuse the drag code. The last two ':' pieces are the endpoints, so drag's own parsing is unchanged. On the press, hold also calls Click on the first piece, so a control and a pointer drag can start together. One edge: the release after a missing button still runs PointerUp, which should be harmless.

Shown gains the battle's state. It prints the main camera's x and y if there is a camera, and the time scale only when it is not 1, so menu output stays as it was in that respect. It lists each active Fury Unit that has an Owner, with its name, side identifier, health over max health from the VitalityController, x and z position (the camera looks down, so z is lane depth), and state. It also lists each enabled GUIText as a "hud:" line. Units without an owner are skipped to leave out placeholders. The header comment and the usage comment at the top need updating to match.

Tests should check several things. A frame does not return while a request is pending. click:path#2 presses the second object, and an index past the end logs the error. button:<caption> presses at the recorded point. hold presses the control and moves the pointer to the end point. show lists the units with the sides and health the stage set up. The new battle tests will probably also rely on Example.Run waiting for replies.